Formula function tokens receive their evaluation context as a parameter typed `OrderLine`, and the name says nothing about what is being passed. Every evaluation entry point and its helpers carry this type, so the contract between the evaluator and the function implementations is hard to read. The evaluator should instead hand each function a context type that clearly describes the formula cell being evaluated. This should hold the same way across all function tokens, so every override keeps matching its base declaration. Function results must stay exactly as they are today.

In this file, several function token classes override the evaluation method `AddSubscriber`. These are `WhereChildA`, `LeafBClass`, `ResourceType` and `ScopeWrapper`. Each override takes a `TParsedTokenList`, an `OrderLine` context, a `BoxedCast`, a `ProxyBase` and a `TEvaluationId`. `LeafBClass` and `ScopeWrapper` also override `SetPinvokeMap`, which receives the `OrderLine` and an argument array. Their `AddSubscriber` builds a default argument array of an empty string and 1. It then forwards the context to `DeployElevated` along with the list, the `ProxyBase`, the id and `Unmanaged`. `SetPinvokeMap` then unpacks that array into `StopFetcher` or `HasColumn` and never touches the context.

The evaluation contract is moving to `TFormulaCellContext` as the type of the context parameter. An override must match the base virtual signature exactly, so once the base declarations of `AddSubscriber` and `SetPinvokeMap` take the new type, every override here has to follow or the build fails. I am changing only the type of the context parameter. Parameter names, the other argument types, bodies and return values stay as they are. This includes the slightly different indentation in `ResourceType`.

I could instead keep an `OrderLine` overload next to the new one, or convert between the two types at the call boundary. Either choice would leave two parallel evaluation paths through the token hierarchy, or would mean wrapping the context on every function call. A single type used all the way through is simpler, and the edit is mechanical. So I am replacing the type everywhere rather than bridging it.

Beyond this file, the same change has to reach every other token class that overrides these methods. It also has to reach the helpers that pass the context along, such as `ToByteArray`, `DestroyCore`, `AddFault`, `FindSeatTypes`, `WriteEnd` and `AdjustBy`, and whatever sits behind `TestMonthShift`. `DeployElevated` is called here with the context as its second argument, so its parameter must accept `TFormulaCellContext`; I still need to check its declaration. I also need to check whether any code still builds an `OrderLine` to pass into evaluation, and whether other members read properties from the context that the new type must provide.

For testing, the main thing is that the solution compiles with no stray `OrderLine` left in an override. Beyond that, the functions in this file should return the same values as before when they are called with no optional arguments. In `LeafBClass` and `ScopeWrapper`, that means falling back to the empty string and 1 before `StopFetcher` or `HasColumn` runs. A few formula evaluation cases covering `WhereChildA` and `ResourceType` should also produce unchanged results and unchanged error values.